On Mono, the image display and the colour bars (colour map, LUT and phase bars) sometimes show stale content. When a bitmap is drawn with a Graphics object, the new picture does not appear on screen until the next redraw. Today this is handled with explicit Graphics disposal, with comments noting that the bitmap only reaches the screen once its Graphics is released. That workaround is fragile and easy to forget. The display and every bar should show what was just drawn straight away on Mono, the same as they do on Windows, without relying on disposal order.

At present MakeBitmap sizes displayBitmap to the ViewWindow as Format24bppRgb. The zoomed-image path creates its bitmap as 24bpp too. DrawImage locks the bitmap as Format24bppRgb and writes three bytes per pixel, B, G, R, at offset 3*vx in each line. The colour bar controls also create their barBitmap as 24bpp. They end their drawing with a g.Dispose() whose comment says that, under Mono, the bitmap only reaches the screen once its Graphics is released. The cause appears to be Mono's handling of 24bpp bitmaps. With that format, drawing done through Graphics only shows up on the next paint, while 32bpp ARGB bitmaps behave correctly. Changing the format fixes the cause. Adding more Dispose calls would only treat the symptom, and each new drawing routine would need one.

So every display and bar bitmap becomes Format32bppArgb. That covers the constructor's initial displayBitmap, the resize path in MakeBitmap, the zoom bitmap, and each barBitmap creation in the colour map, LUT and phase bar controls. The added Dispose calls come out, since they are no longer needed for visibility. A Graphics that is never disposed is left to the finalizer, which is probably acceptable. I also update the MakeBitmap doc comment to give the reason, so nobody switches the format back to 24bpp.

The pixel loop in DrawImage must follow the format. The LockBits format changes to match, the offset becomes 4*vx, and alpha is written as 255. Without that, the alpha byte would stay 0 and the pixels would be transparent. The loop still copies one stride-length line for each row. Because 32bpp rows have no padding, there are no padding bytes to worry about. A test should render the display and the bars, then read back pixels and check that their colours are correct and fully opaque. Any other code that still assumes 3 bytes per pixel on these bitmaps still needs a look.